Generating a cover letter for a case can leave the case worse off than before. When generation or saving fails, the case's existing cover letter is already gone from storage, while the caller gets no error. A case whose extracted data has no name element makes the text overlay fail outright. A failed overlay can also leave a half-written PDF in the temporary location. The previous cover letter should survive any failed attempt, and the caller should get a clear error instead of apparent success. A missing name should no longer abort generation. Failed attempts should leave no partial files behind.

Right now the download service parses `getCase.ExtractedData` and immediately removes the object at `getCase.CoverTempaltePath` from object storage. Only then does it fetch the template, overlay the text and call `SaveFinalizedCaseToServer`. If that save returns "false", the case row keeps pointing at an object that no longer exists. The method then carries on as if things were fine. So I'll move the `RemoveObject` call inside the `finalPath != "false"` branch, just before the path is reassigned and `UpdateCaseAsync` runs. The old file then disappears only once a replacement exists. In the else branch I'll return a `ResponseType` with StatusCode 500 and a title saying the cover letter could not be generated, so the caller learns about the failure. I'm not moving the removal after `UpdateCaseAsync`, because an update failure would then leave two objects. That is an orphan rather than a broken reference, and I'd rather keep the change small.

In the overlay method, the "name" placeholder uses the null-forgiving `extractedData[...]!.Value<string>()`. A missing key gives null there, and the `Value<string>` call throws, which lands in the catch and yields "false". Switching to `?.` stops the throw. But `nameElement + ","` then becomes a bare comma, so I still need to check how the drawing code below treats that value before the comment I write about it holds. A present key whose value is JSON null would still throw at `Trim`.

The catch block in that method only logs and returns "false". I'll have it delete `outputPdfPath` if the file exists, so no partial PDF is left behind. Tests should cover three things. A failing save keeps the old storage object and returns 500. A successful save removes the old object and stores the new path. Data with no name element no longer fails generation.